The code that resizes, centres and fades the menu buttons, both during the slide animation and when the buttons are reset to their resting positions, is hard to read. Every value is first stored in a one-use local with an unclear name (such as buttonAleftD, buttonTS or buttonSS) and only then copied onto the inset or colour. I want both places to set each property directly from its source value so the intent is obvious at a glance. Button size, centring offset and alpha must stay exactly as they are now, on every frame and after a reset.

In the animation step, each of the five entries in menuLRObj gets its position lerped between beforePos[i] and beforePos[i+g] by nowPos. Its guiTexture pixelInset then gets a width and height lerped from buttonSize, and an x and y of minus half the width and height, so the texture stays centred. Its colour alpha is lerped from buttonAlpha. The reset loop does the same with the raw buttonSize[i] and buttonAlpha[i]. Each value passes through a temporary that is used exactly once: buttonWSize, buttonHSize, buttonX, buttonY and buttonAleftD in one place, and buttonTS, buttonSS, buttonX, buttonY and buttonAleft in the other. The names say little, and the extra lines hide the simple pattern of reading the inset, setting four fields and writing it back.

I'll inline every temporary into the assignment it feeds. I'll keep the local Rect and Color copies, because pixelInset and color hand back struct copies that must be edited and then assigned back. I'm deliberately not pulling the shared logic of the two loops into a helper yet. The goal is readability without moving code around, and the two sites use different inputs (lerped versus raw).

Order is the main thing to keep right. In the animation step, x and y are computed from buttonInset.width and buttonInset.height, so width and height must still be assigned first. Mathf.Lerp was already called separately for width and height, so calling it twice inline costs nothing new. In the reset loop, buttonTS and buttonSS were declared int and filled from buttonSize[i], so buttonSize is probably an int array. Assigning it straight to the float Rect fields goes through the same implicit int-to-float conversion as before. The x and y there were already computed from buttonSize[i] * -0.5f, so only their buttonX and buttonY temporaries go. The existing comment notes that nowPos can pass 1 on the last frame and that Vector3.Lerp clamps. Mathf.Lerp also clamps t to 0..1, so the size and alpha lerps stop at their targets exactly as before.

No other code should need touching. A check should confirm that for nowPos at 0, in between, at 1 and just past 1, every button's pixelInset and alpha match the earlier values. It should also confirm that after a reset each inset equals buttonSize[i], centred, with alpha buttonAlpha[i].